The property getter that flattens the tool groups into one `ToolItems` list is hard to read. Its loop variable `tools` shadows the `tools` field, and its accumulator is named `tls`. It should read clearly and behave exactly as it does now, so later edits are less error-prone.

The getter walks every `IToolItems` group in the `tools` field and adds each group's items to an `ArrayList`. It puts a `SeparatorToolItem` before a group only when the list already holds something and that group is non-empty. It then converts the list to an `IToolItem[]` and wraps it in `ToolItems`. The loop variable is named `tools`, the same as the field, so the field has to be reached through `this.tools`. A reader can easily mix the two up. The accumulator `tls` is also cryptic.

I will rename the accumulator to `items` and the loop variable to `group`. With the clash gone, the field can be written as plain `tools`. I am not switching to a generic list or LINQ, because this is only a readability change and the separator logic must stay exactly the same.

A test should pin three cases. Empty groups produce no separators. No separator appears at the start. Exactly one separator falls between two non-empty groups.